The overlap check for arc-shaped cells returns true for a cell even when it does not touch the target rectangle at all. Only cells that truly overlap the visible area by more than the threshold should count, so stray cells stop being treated as visible.

Right now the code takes the arc bounds from ShapeBuilder.GetArcBounds and intersects them with the target rectangle, which is built from two packed doubles plus DownloadedSize and CreatedTicks. It then tests shape.X * shape.Y against a threshold. That is wrong in two ways. X times Y is not an area, so a real overlap near the origin can fail the test while a distant sliver passes. Also, when Intersect finds no overlap, shape becomes Rect.Empty, whose X and Y are positive infinity. Their product is infinite, beats the threshold, and a missing cell reports as present.

The fix is to test Width * Height, but that alone does not cover the empty case. Rect.Empty also has infinite sides, so its product would still pass. So I check IsEmpty first and compute the area only after that, matching the mosaic slot check. The comment needs rewording too. Tests should cover three cases: a disjoint cell returns false, a cell that only touches along an edge has zero area and fails, and a real overlap passes.